The helper methods in this class are hard to read. Local variables carry meaningless names like flag, num and text, so you have to trace each method to learn what its result means. SizeConvert also wraps its divisions in casts that add nothing. I want these methods to read clearly, with each local named for what it holds: whether a registry value exists, whether a panel is in the list, the content length, or a feature name. The redundant casts should go. Behaviour and output must stay exactly as they are, because callers and displayed sizes depend on them.

Several helper methods here follow the same pattern. They declare a generic local (flag, num, text), set it inside a try or a condition, and return it. IsTestKeyExist opens a key under LocalMachine and reports whether the "tHttp" value is present. ModifyFrequency checks a panel string against a fixed array. FileSize sends a HEAD request with a 1000 ms timeout, reads Content-Length into an int and passes it to SizeConvert. HyperV_VM_exist walks Win32_OptionalFeature and sets its result when "Microsoft-Hyper-V-All" or "VirtualMachinePlatform" has an InstallState of 1, recording each caption in VM1 or VM2. SizeConvert picks GB, MB or KB by comparing _size to powers of 1024 and formats with "0.00".

The logic is fine. The trouble is that the names say nothing. A reader of HyperV_VM_exist has to reach the return to learn that flag means "some VM feature is installed", and in FileSize num is really a byte length. I'll rename each local for what it means: exists, listed, length, installed, and featureName for the WMI Name string. Every assignment and return changes with its declaration. I'll keep the existing control flow, including the if/else that sets a bool to false or true. Collapsing those into single expressions would be a fair next step, but it mixes a structural edit into a pure rename and makes the change harder to check.

In SizeConvert, each branch casts the division result to double before calling ToString. FileSize already cast its int to double at the call site, so the parameter is probably a double. If so, the divisions are floating point already, the casts do nothing, and the explicit cast at the call site is just the implicit int-to-double conversion written out. I'll drop both. I still need to confirm the declared type of _size before finishing. If it turned out to be an integer type, the old code truncated before casting, and removing the cast would still truncate, so the printed text would match either way. But I want to know which case applies rather than assume.

Nothing else should move. The comparison thresholds, the format string, the unit suffixes, the array of panel names, the request timeout and method, and the empty catch blocks all stay as they are. In IsTestKeyExist, if OpenSubKey returns null, the following call throws, the catch swallows it, and the method returns false as before. The same holds in FileSize, where a failed request leaves length at 0. The WMI query and its EnumerationOptions are untouched. These are private or internal locals, so no caller sees a changed signature. I should still search the project for any other callers of SizeConvert that pass an explicit cast, to keep them consistent.

A test should pin SizeConvert's output for values just above each threshold and for a non-round value such as 1536 bytes. That shows the fractional "0.00" formatting is unchanged, which is the one place a cast removal could matter. For FileSize, a failing address should still give the formatted result for zero. The boolean helpers should return the same values for a listed and an unlisted panel, and for a feature list with and without an installed Hyper-V feature.